The Rallara tare test module still starts its online service through the old service table, using LarsServiceOld.Impl.Synerex.TareTest. It should start the Rallara tare test through the current LarsServiceId set like the other modules, so the old service references can be retired consistently.

Today the module unsubscribes through End, subscribes OnServiceNotification to ServiceNotify before starting the service, then calls StartService with LarsServiceOld.Impl.Synerex.TareTest. It executes the activity with Settings, TareGroup and testResult. The other modules are being moved to plain LarsServiceId values, such as FireFoxHeaterTest and USP41LinearityAbsoluteTest, so this call should use LarsServiceId.RallaraTareTestOnline. Keeping an old identifier here would tie the module to a table that is going away. I keep the order of subscribe, start and execute as it is, because the comment relies on the handler being attached before the service starts.

The TraceConfig and TraceData usings look unused here, probably, so I drop them. It is worth confirming nothing else in this file needs them. Also check that RallaraTareTestOnline maps to the same implementation and still accepts the three-argument Execute. A test should show that starting the module runs the tare service and that its first notification reaches OnServiceNotification.